Posted purchase lines and session totals are stored with four decimal places, which is more precision than money actually has. Weighed goods at a kopeck price make this visible: 1.5 kg at 33.33 comes to 49.995. The settlement window pays in kopecks, so the supplier ends up owed a fraction of a kopeck that can never be cleared. Posting should round each line to kopecks. The session total should be the sum of those rounded lines, and stock should still grow by the exact quantity received. The built-in self-test should confirm this behaviour.

The self-test currently posts 3 units at 3.33335 and expects both line_total and total_cost to equal 10.0001. That expectation pins down four-decimal money. It also uses a case where rounding to kopecks would give 10.00, so it could never have caught the problem weighed goods expose. That problem is a fractional quantity multiplied by a kopeck price, which lands on a half-kopeck. Since posting is moving to kopeck rounding, the self-test has to change with it. Otherwise it either fails or keeps asserting the old precision.

I'm switching the scenario to 1.5 × 33.33, which is 49.995 and should become 50.00. This one case covers three things at once. It checks that rounding happens at all. It checks the midpoint direction, since 49.995 has to go up and not be truncated to 49.99. It checks that the session total is built from the rounded line and not from the raw product. The stock check changes too. The quantity summed from stock_movements should read "1.5", which shows that only money is rounded and the quantity is not. I'm keeping the check on the Posted status. The summary comment and the failure messages need updating so they say kopecks instead of four decimals.

The actual rounding lives in the posting code, probably through PricingRules.ToAccountingMoney. Whether that method uses away-from-zero or banker's rounding still needs a look, though 49.995 is not a value where the two differ, since both round it up to 50.00. The unit tests should cover the settlement side. A weighed line paid in full through decimal.Round(total, 2) should leave zero debt on both the session and the supplier.